Several methods store a value in a local variable only to return it on the next line, or keep a mutable flag that a try/catch assigns before one final return. This makes simple logic harder to read. Tidy these up so each method states its result directly, with behaviour unchanged.

ShouldAutoStartProcessAfterExit puts the result of IsInstallingFlagOn into isInstalling and then branches on it. IsInstallingFlagOn declares turnedOn, assigns it in both the try and the catch, and returns it at the end. The argument-building method assigns finalArguments from CmdHelper.ToString and returns it straight away. None of these locals is used anywhere else, so I can return the expressions directly. In the try/catch case, returning from inside each branch keeps the same semantics. An exception from InstallHelper.IsInstallingFlagOn is still logged with "Installing flag on failed." and yields false, so auto-start still depends on AutoStartProcessAfterExit in that case.

This is a style pass, and the same pattern is being cleaned up in the settings code (the local IP string helper), probably in other files too. The order of evaluation and the side effects stay the same, so existing tests should pass unchanged. At most, a test could pin down that a throwing InstallHelper call makes IsInstallingFlagOn return false.